The data logger misbehaves around its once-per-second writes. If the filename suffix is changed while logging runs, the periodic write can run while the file is being closed and renamed, and it may fail or write to a closed file. When logging starts and the target file already exists, new rows are not reliably appended to it. If the file cannot be created at start, the logger still acts as if it were started. Logging should survive a rename mid-run, append to an existing file on start, and report "not started" when start fails.

Today `SendTimer_Elapsed` fires once per second and takes no lock. It may advance `Data.FilePart`, create the file when `Data.Filepath` does not exist, build `Data.DataStream` with `GetDataString()`, and call `WriteData`. The rename branch clears `dataBuffer`, closes `streamWriter`, then enters `lock (streamWriter)` around `RenameFiles` and, probably, `NewStream`. That lock does nothing useful. It locks on the object being closed and then replaced, so the timer never contends for it. If `streamWriter` is null, the `lock` statement throws. A tick that lands between the close and the reopen writes to a closed writer or to a path that is being moved.

The fix is one dedicated private readonly lock object, taken by both sides. The whole tick body goes inside it: the part rollover, the file-existence check, and the write. In the rename path, the lock also covers the buffer clear and the close, not just the rename. The tick must not see a cleared buffer with a stream that is still open, or a closed stream before the rename. I won't lock on `dataBuffer` or `this`. A private object is the clear choice, and nothing else in the class can contend for it by accident.

In the start method, the branch where `CreateFile()` is called probably runs only when the file is missing. Otherwise nothing opens a writer, so appending to an existing file has no stream. I'll call `NewStream()` there so the existing file is reopened for appending. When `CreateFile()` fails, I'll reset `isStarted` to false before returning. It is probably set to true earlier in that method, and leaving it true would make a later start or stop act on a logger that never ran. I still need to check whether `NewStream` or `CreateFile` are called elsewhere without the lock. Start runs before the timers are enabled, so it should not need the lock.

Tests should check several things. A rename issued while ticks are firing must not throw, and every row after it must land in the renamed file. Starting with an existing file must append rows after the existing content. A failed `CreateFile` must leave the logger not started and no timer running.